Several UI tests type a value into a grid cell by hand. They focus the editor, set its text, clear focus and wait for the UI to settle. The same five-line sequence is copied into each test. The resource rate test, the task name test and the undo test each repeat it. The test that checks bad duration and predecessor input also repeats it, with a cast through the edit-control interface to reach the inner text field. The tests should say what they do in one line each, so a change to how a user commits a cell edit has to be made in one place only.

Today each test calls EditCell to tap a cell twice and get its edit control. It casts that control to EditText, or to ProjectViewer_android.Interfaces.IEditControl and calls GetEditText when the cell wraps its text field. Then it calls RequestFocus, assigns Text, calls ClearFocus and finally Settle, so the grid commits the value the way it does when a user leaves the cell. This block appears four times in the task-name, duration, predecessors and undo paths, plus once in the resource-sheet rate test. The only differences are the row name, the column title, the text, and which cast is used.

I'll add a private static helper next to EditCell, with a summary comment like its neighbours have. It takes the tablet, the row name (null still means the first blank row), the column title and the text. It needs to work for both kinds of editor. So it tries `as EditText` first and falls back to the IEditControl cast and GetEditText. This removes the need for each caller to know which kind of editor a column uses. Splitting it into two helpers, one per editor kind, would keep that per-column knowledge in the tests for no gain. I also considered moving only the focus and text steps out and leaving the cast in the caller. But the cast is the noisiest part, so it belongs inside the helper too.

One edge case: if a cell's control is neither an EditText nor an IEditControl, the fallback cast throws an InvalidCastException. That is the same failure the explicit casts give now, so the behaviour matches. The order of calls stays exactly the same: request focus, set text, clear focus, settle. The commit-on-blur path that these tests exercise is therefore unchanged. For the undo test, TapTop on the undo button still follows straight after the helper, as before.

No production code changes, and the assertions in each test stay as they are. The rate is 60m on Anna Berg. Task "Handover" gets ID 9. The max task ID stays 9 after "abc" in Duration and after "99" in Predecessors. Undo leaves Task("Handover") null. If these pass as before, the refactor has kept the typing behaviour intact.